The stored-calculator tests only exercise a site at 1000 ft, because the fake lookup table they use can hold just one row. Nothing checks the required actual flow at a sea-level site, where the elevation is 0. A zero elevation is an easy value to mishandle, for example by taking it for "unset". I want the stored required-ACFM calculator checked at elevation 0, using the sea-level pressure of 14.696 psi. The fake table should still fill its rows only when InitializeAsync runs, so the tests keep checking that the calculator initializes its lookups before use.

Today the test helper `Factory()` builds two `Lookup` fakes. One holds a vapour pressure of 0.339 psi at 68 °F. The other holds an ambient pressure of 14.17 psi at 1000 ft. `Lookup` stores a single `_key` and `_pressure`, and writes them into `_rows` only when `InitializeAsync` runs. `GetByElevation` delegates to `GetByTemperature`, which returns `DefaultDecimal.UnsetValue` for any key it lacks. So asking for elevation 0 returns the unset value instead of a pressure, and a sea-level case cannot be written against this fake at all.

I want a stored case for calculator type 11 at Elevation=0, with every other `Storage` input the same. The expected value is 100 × 14.5 / (14.696 − 1 − 0.1695) = 107.1970. The 14.5 is standard pressure, 1 psi is the filter drop, and 0.1695 is half the 68 °F vapour pressure at 50 % humidity. This pins down that elevation 0 is looked up as a real table row. It also shows the result differs from the 111.5342 given at 1000 ft. If elevation 0 were treated as missing, or fell through to the unset value, the result would change, and the test would show it.

The simplest fix is to let `Lookup` take several rows. I'll make its constructor a `params` array of `(int Key, decimal Pressure)` tuples. Each row goes into `_rows` inside `InitializeAsync`, so rows still appear only after initialization. I prefer this to a second fake class for elevation, or to seeding `_rows` in the constructor. Seeding early would drop the "only after InitializeAsync" behaviour the fake exists to check. Both lookups share the class, so the vapour table becomes `new Lookup((68, 0.339m))`. The elevation table gets both (0, 14.696m) and (1000, 14.17m), which keeps the existing 1000 ft cases working.

There is one edge to watch. A duplicate key in the array would simply overwrite the earlier row, which is harmless here. The lookup still returns the unset value for keys that are not in the table, so anything relying on that keeps working. Other tests may call `Factory()` because it is internal static. Every existing row is kept, so they should be unaffected, though I should still check how they use it.

Alongside this, I'll update the comment above `Storage` to mention the 14.696 psi sea-level row. I'll also change the `Lookup` summary to say "rows" instead of "one row". The new `InlineData` gets a short comment showing how 107.1970 is worked out, so a later reader can check it by hand.